The PowerShell extension module no longer builds under the project's current compiler settings. The conversion helpers that turn a PSObject, or a value looked up by name, into a requested type hand back concrete values (strings, string arrays, empty arrays, single-item collections), and the compiler rejects those returns. A loop in the truthiness check that has no declared element type fails the same way. The module should compile cleanly again with exactly the same runtime results, because the rest of the bridge depends on these helpers. The build should not be fixed by relaxing project-wide compiler options.

The conversion helpers are generic over the requested type, which is called AsType in one and ValueType in the other. They branch on that type. For String they return the wrapper's ToString. For Collection(Of PSObject) they wrap a lone PSObject in a new collection. For arrays they either build a String array from the elements, create a zero-length array of the element type when the enumerable is empty, or copy into an ArrayList and call ToArray with the element type. Branches that return a plain Object, such as obj.BaseObject, val or DefaultValue, are probably fine. The failing branches are the ones returning an expression with a concrete static type. The function probably returns the generic parameter, and a String or String() cannot be converted straight to an unconstrained type parameter. Going through Object first gives the compiler a conversion it accepts, and at runtime it is the same cast as before.

So I wrap each such return in CObj rather than redesigning the methods. Changing the return type to Object would push casts onto every caller. Tightening the generic constraint would not work, because the callers ask for strings, arrays and collections alike. I am leaving the type tests and the branch order alone: same checks, same values, only the static type of the returned expression changes. In the truthiness check, the For Each over an IEnumerable gets an explicit As Object, so it no longer relies on inference for the loop variable. The startup-variable loop in PSBridge needs the same treatment with KeyValuePair(Of String, Object). The untyped For Each v loops in this module still need a look under the same settings.

Some edge cases need care. When the element conversion inside the Try fails, the exception is still swallowed and execution falls through, so the comment that Nothing is returned must stay true. The empty-enumerable branch must still yield a zero-length array of the requested element type rather than Nothing. An empty sequence must still count as False, and a sequence with any element as True.

A test should pin all of this down. Converting a PSObject to String should give the wrapper's ToString. A wrapped PSObject requested as Collection(Of PSObject) should come back as a one-item collection. An object array requested as String() should come back with each element's ToString. An empty list requested as an array type should come back with length zero and the right element type. Elements that cannot be converted should give Nothing. The truthiness check should give False for an empty IEnumerable and True for a non-empty one.